In the shake-detection code in GameManager, a local variable named `_directionCount` holds the direction of an acceleration spike. It is never a count, and its underscore prefix suggests a field. Renaming it so it says what it holds makes the check easier to read and maintain. Behaviour must not change.

The method subtracts a running average from the current acceleration. It then sets `_directionCount` to 1 when `acc.y` is above `peakLevel`, to -1 when it is below `-peakLevel`, and otherwise leaves it at 0. It returns true when that sign matches the side of `avrgAcc.y`: -1 with an average at or below zero, 1 with an average above zero. The variable only records which way the spike went, so "count" is misleading. The leading underscore also reads like a private field, which is odd for a local. I'll call it `spikeDirection`. I'm keeping the int with values -1, 0 and 1 rather than switching to an enum or bool, because that would change more than the name.

This is a pure rename inside one method, so nothing outside the method should need to change. The other files probably get similar naming cleanups alongside this one. A test should confirm the same true/false results at the edges. When `acc.y` sits exactly at `peakLevel` the result is 0 and the method returns false. When `avrgAcc.y` is exactly 0, only a downward spike counts.